Text collected from inside block references has its height and width wrong whenever the block is scaled unevenly. The height comes out scaled by the block's horizontal factor and the width by its vertical factor. Each dimension should follow its own axis, so that extracted text sizes match what is drawn on the sheet.

When a block reference's text extents fall inside the query window, the code works out textHeight from the Y span of the extents and textWidth from the X span. It then multiplies the height by blockRef.ScaleFactors.X and the width by ScaleFactors.Y, and the comment above says so on purpose. That mapping is swapped. The vertical span in block space is stretched by the Y scale and the horizontal span by the X scale. With uniform scaling nothing looks wrong, but any block with X ≠ Y gives crossed dimensions. The textHeight > 0 && textWidth > 0 check passes or fails the same way either way, so that does not change which TextData objects get created.

The fix is to pair each span with its own axis factor and to correct the comment so it no longer documents the old behaviour. I keep Math.Abs on the spans only. A negative (mirrored) scale factor would still produce a negative size and be dropped by the > 0 check. That is unchanged and probably worth a separate look. I leave rotation alone here. A test should use a block scaled 2 in X and 1 in Y and check that the width doubles while the height stays the same.